The alternative-data-source connector works, but its code is hard to read. Several locals have meaningless numbered names such as ds2, secData2 and altDs2. The same name means different things in different methods, and one flag is named in the present tense although it records a state from before the call. There are also small leftovers: a redundant alias of a parameter, a redundant cast, a fully qualified name, and a temporary that is returned straight away. I want these cleaned up so the code says what it means, with no change in behaviour.

The connector swaps its alternative data source, wraps cached security data, and resolves securities between the broker and the alternative source. The logic is sound, but the names hide it. In the source-switching block, ds2 is simply "this" cast to IAltSourceTradeSubscriber. It is used to detach the trade and account handlers from the old IPortfolioSource and to attach them to the new one. In the security-data lookup, secData2 holds the cached entry so that it can become MainData of a new AltSecurityData wrapper. In two resolution methods, altDs2 is the alternative source cast to ISecuritiesInfo. Elsewhere, a variable called altDs2 is just a copy of the altDs parameter. And tradeSec names the alternative source's ISecuritiesInfo, which is misleading, because tradeSec is also the name of a broker security parameter in a nearby method.

The cause is plain naming drift, so the fix is renaming, not restructuring. I rename ds2 to tradeSubscriber because that is its role. I rename secData2 to cachedData and update the comment that mentions it, so the comment does not go stale. Both ISecuritiesInfo casts, along with the misnamed tradeSec, become altSecInfo, so one concept has one name across the file. I drop the pointless local altDs2 = altDs and call altDs.GetSecurityData directly. The parameter is never reassigned in between, so the alias adds nothing.

In the subscription method, hasTradesSubs is captured next to hadFinInfoSubs and hadQueueSubs, before any handlers are added. It is then tested to decide whether to attach BlockTrade to the alternative data and to TradeData. Renaming it to hadTradesSubs matches its siblings. It also makes clear that the check is against the state before this call, which is the point of capturing it early.

A few tidy-ups need care. The first is shortening BraneTro.Utils.Locator.Current to Locator.Current. We are inside namespace BraneTro.DataSource, so that only compiles if BraneTro.Utils is already imported or Locator resolves some other way. I need to check the usings. I also need to make sure no other Locator type is in scope that would bind instead. The second is removing the cast in the TradeData setter: m_tradeData = value instead of (IAltDataSubscriber)value. That is only a no-op if the property is typed IAltDataSubscriber. If it is typed more broadly, the line will not compile and the cast has to stay. The assert that value is IAltDataSubscriber suggests the author was not sure, so I will check the declaration. The third is inlining the lazy ProcessAltSecurities result into the return. That keeps deferred execution, because the same enumerable is returned.

Nothing outside this file should need to change. Every renamed identifier is a local, not a member or a parameter that callers see. I will still search the file for the old names, and for comments that mention them, so nothing is left half-renamed. The three locals that become altSecInfo live in separate methods, so there is no clash. In the method that had tradeSec, I need to confirm that altSecInfo does not shadow anything.

A test cannot see a rename, so the goal is to pin down that behaviour did not change. The existing tests of switching the alternative source should still show the old source's trade and account handlers being detached and the new source's being attached, when the connector implements IAltSourceTradeSubscriber and the source is an IPortfolioSource. A test of the security-data lookup should confirm that a cached non-alternative entry ends up as MainData of the new wrapper. Tests of the subscription method should confirm that BlockTrade is attached only on the first trades subscriber. Beyond that, the build succeeding is the main check, given the Locator and cast points above.